The same small helper that joins DostepBd parameter triples into one array is copied as a private method into many domain and data-access classes. These copies have to be kept in sync by hand. We want one shared definition that all those classes use, with no change in behaviour.

In this data-access class, and in many others in the XInfra and KP areas, a private static Razem takes several object[] triples (value, DbType, size) and flattens them into a single object[] for DostepBd. Every copy uses the same List<object>/AddRange/ToArray body. I plan to move it into a public static class in Infra.Bazy and import it with using static. That way each call to Razem keeps compiling as written, and none of the call sites need to change.

Putting Razem in a base class doesn't work here, because the callers are unrelated types. Local overloads like P, Tekst or Znak differ from class to class, so they stay where they are. The only shared piece is the joining step. I should check that no class keeps a private Razem of its own. A local copy would quietly take priority over the imported one. After the move, some files may no longer need System.Collections.Generic, so that is worth a look too. A test should confirm that the shared Razem keeps the order of the triples and handles an empty argument list.